On the date (MHD) keyboard, only five year buttons appear when the year is being entered, yet the view model offers fourteen years. Users cannot pick the later years. All of the view model's years should be selectable, laid out in rows like the month buttons.

At present the year panel loops over indices 0 through 4, calls CreateYearButton for each, and places every button in row 0 at column index. So only the first five entries of the year lists ever get a button. The task states that the view model carries 14 years. That is probably why this matters, though the exact count in MhdKeyboardViewModel still needs a look before I hard-code it. The panel is only visible while IsYearCurrentComponent is true, and that stays unchanged.

I'll loop up to 14 and place each button at column index % 5 and row index / 5. That gives rows of five, like the months, and puts the last four buttons on a third row. I could size the loop from the view model's list count instead. But the panel is built before binding, so the count isn't available here, and a fixed number that matches the view model is simpler. A test should check that indices 0 to 13 each bind to the right year, and that buttons 10 to 13 land in row 2.